When a purchase invoice line is matched automatically through a supplier's item mapping, only its price is converted to our unit of measure. The quantity stays in the supplier's unit. For a box of 12, three boxes at 24.00 become three units at 2.00, so the line value is wrong. Both price and quantity should move to our unit, as they do when a line is edited by hand, so the line value stays the same.

In F_Translacja the auto-match loop finds the mapping row (dt2) for an incoming IndeksKlienta. It fills JM, Licznik and Mianownik from ObcyPrzelicznikJM and ObcyMianownikJM. It then rescales CenaDok by Mianownik/Przelicznik, rounded to 2 places, and leaves Ilosc alone. The comment there even says so. That breaks the line value whenever the ratio isn't 1, and it disagrees with AddEdit, which converts both. The fix is to scale Ilosc the inverse way, by Przelicznik/Mianownik, also rounded to 2. That way price × quantity is preserved apart from rounding.

For the ratio values I mean to use a RatioOrOne helper that treats a missing ratio as 1. I won't copy the inline "== null ? 1" test used for the price, because a DataRow value from the database is probably DBNull, not null, so that check may not catch it. Whether the price line should switch to the helper too still needs a look. I also need to confirm that RatioOrOne exists or add it.

The test should seed a mapping of HS-12 to SRUBA with a ratio of 12/1 for supplier 960 and feed one row of 3 at 24.00. It should check that no message boxes appear, that CenaDok becomes 2 and that Ilosc becomes 36.